When the thermometer is released in the freezer step, the success and fail outcomes are not heard by whatever listens for them, so the freeze result (e.g. a success sound) never plays. The freeze step should announce its result under the event names listeners actually expect.

FreezeStepView declares three event name constants: EVENT_FREEZER_FREEZING as "FREEZER_FREEZING", EVENT_FREEZER_FAIL as "FREEZER_FAIL" and EVENT_FREEZER_SUCCESS as "FREEZER_SUCCESS". The result events are probably matched by string on the listening side, for instance a FreezeStepListener that plays a success clip. If that side expects "FREEZE_SUCCESS" and "FREEZE_FAIL", the view's names never match and the outcome is silently dropped. The fix is to change the string values of the two result constants while keeping the C# identifiers, so callers that use the constants need no edits. I am leaving EVENT_FREEZER_FREEZING alone, since nothing points to a mismatch there. I still need to check that no other code hardcodes the old "FREEZER_" strings.

A test should open a recipe that reaches the freeze step, release the thermometer inside the OK band, and assert that the listener's success clip plays. That confirms the success event name actually reaches the listener.